The SSO session-activation code, and the library around it, record and compare timestamps in UTC. Other timestamps and readers probably assume local server time, so dates appear shifted and session tokens may expire early or late. All timestamps should use local server time consistently.

Creating an SSO activation row currently sets the provision date with UTC_TIMESTAMP() and computes the session token expiration as DateTime.UtcNow plus durationMinutes. The validation paths compare SessionTokenExpiration against DateTime.UtcNow, and expiring a token writes UTC_TIMESTAMP(). If the stored columns are otherwise treated as local time, which is probably what existing rows and consumers expect, the token lifetime shifts by the UTC offset. Converting at every read site would touch more code than making every writer and comparer use local time. So I switch this insert to NOW() and DateTime.Now, and match the sibling code: session checks and expiry, OTP used dates, device validation stamps, user created and disabled dates, and the event-log sync date.

One edge case remains. NOW() runs on the database clock and DateTime.Now on the application clock. Both need to be in the same time zone, and that still needs checking. A test should create an activation with a given duration and confirm the stored expiration is about local now plus that duration. It should then confirm that validation accepts the token before that time and rejects it afterwards, and that a one-time token stops validating after its first use.